Some of the "total optimization" picks point at settings that no item in the app owns. The total-steps list then shows them as "Este ajuste não existe nesta versão do app." Every pick should resolve to a real catalogue setting, shown by its own name. On a PC where the Windows version can't be confirmed, the only reason given for not applying it should be "Não foi possível confirmar um Windows compatível."

Today the OptimizeTests check for the total-steps list accepts either of two reasons in column 3. The reason "Este ajuste não existe nesta versão do app." appears because some picks reference settings whose target item isn't in the catalogue. The Present performance settings point at owner item ids through ItemId, for example opt-disablenetworkthrottling, and the Delivery Optimization, Edge, Chrome and Power Throttling entries point the same way. Nothing currently supplies those items. I plan to give them real owner items in PerformanceSettings, each writing the off side described by the setting's technical line. I also need to make Cu internal so MoreSettings can build Game Mode and capture settings from it. These owners probably still need registering wherever the item list is assembled.

The test should become stricter. Each row's text must equal its TotalStep Feature.DisplayName, and column 3 must be exactly the Windows-compatibility message. The tolerant check would hide a regression. A separate settings test should set each Present value and confirm that Detect reads it as Disabled. It should also confirm that network throttling's recommended side resolves to the owner item, and that applying that item writes -1.